Creating a new rate group no longer builds. The service still refers to the electric utility type and the save priority by their old enum member names, and those names have been renamed elsewhere. Rate group creation should keep its current behaviour under the new names.

When a rate group is created, the code looks up the single electric Utility with Single(u => u.UtilityType == UtilityType.Electric). It also looks up the UtilityProvider with Id -1. It then hands the entity to a SaveJob at PriorityType.Immediate through ProcessJobs. The enums now call these members UtilityType.Electricity and PriorityType.High, so both references are broken. The meter-creation path has the same priority reference and an electric reference written as UtilityEnum.Electric, and both change to the same names.

This is a rename only. The Single() lookups stay as they are, and so does saving through the job pipeline after the session block. Single() still throws unless exactly one electric utility and one provider with Id -1 exist. The seeding code now saves a placeholder provider with id -1, which should satisfy the second lookup, but I still need to check that existing databases have that row. A test should create a rate group on seeded data. It should confirm that the rate group gets the electric utility and provider -1, and that the returned instance is the one that was saved.